When a definition file is loaded, a saved soap value is read back as whatever type its text names, even if that differs from the variable's declared type. That type is built, and its deserialization callbacks run. Loading should accept only the declared type and its parts, and fail otherwise.

Today GetSoapValue(name, stringValue) creates a SoapFormatter with no binder, so the formatter resolves every type name in the text. Checking the result's type after Deserialize returns comes too late, because the object already exists and its OnDeserialized method has run. A SerializationBinder that knows the declared type can refuse the name before anything is built. So I pass the caller's `type` into GetSoapValue and set a DeclaredTypeBinder on the formatter. The literal parser's TextKind.XMLSerial path needs the same binder with newType.

The binder must allow the declared type and its serialized field types, including base-class fields. It must also allow element and generic argument types, plus primitives, enums, strings, decimals and DateTimes, because fields declared as object can hold those. Fields marked NonSerialized are skipped. The refusal message needs a SoapTypeNotAllowed resource, which probably still has to be added. A test should save a struct and read it back equal. It should then edit the saved text to name another type and expect a SerializationException, with that type's OnDeserialized never called.